In the effector that places an sfx object on an actor's bind point, the local holding the result of the bind lookup is called `transform`. That name shadows the component's own `transform` property. It also leads to the confusing `transform.transform.TransformPoint(...)` chain. Inside `findbind`, the `bind` field is copied into a throwaway local for no clear reason. The code should read clearly, with names that say what they hold, so later edits don't mix up the actor, the bind point and the component's own transform. Behaviour must not change.

Both update paths call `findbind(go.transform)` and store the result in a local named `transform`. That local hides the MonoBehaviour's inherited `transform`. The position update then calls `transform.transform.TransformPoint`, which works only because a Transform's `.transform` returns itself. The code stays correct, but a reader can't easily tell which transform is meant. The rotation assignments use `transform.rotation` too, so one slip in a later edit could silently put the component's own rotation where the bind point's belongs. In `findbind` itself, the `bind` field is copied into `bind1` before the null check and the `RecursiveFind` call, which adds nothing.

I'll rename the local to `bindPoint` in both update methods and drop the redundant `.transform` hop, so the call becomes `bindPoint.TransformPoint(...)` and the rotations read `bindPoint.rotation`. In `findbind` I'll use `bind` directly. The fallback to `root` when nothing is found or `bind` is null stays as it is. I'm keeping the offset-divided-by-`lossyScale` expression untouched, including its known zero-scale division, because this is purely a naming cleanup. The `followDir` gate in the second method also stays as it is. The local inside `findbind` can keep its name, since its scope is tiny and it doesn't conflict with anything there.

Nothing outside this file has to change for it, but the same kind of renaming is going on in neighbouring effectors, for example the hit-zone length variables and the missile's trail fields. A test should check that with a named bind that exists, a missing bind, and a null bind, the sfx object lands at the same world position and rotation as before, with and without `followDir`.